When a model's values are set in the metric system and the active unit system is later switched to the inch system (BIN), loads like force, pressure, thermal condition and bolt pretension, plus body and geometry volumes and areas, already read back converted. A moment's magnitude, a convection's ambient temperature and a spring's longitudinal stiffness need the same treatment. A radiation's emissivity is dimensionless and must keep its number. Scripts that switch unit systems mid-session should see one consistent behaviour for every load and connection value, not only for some of them.

The existing test, ValuesReadInTheUnitSystemMadeActiveAfterThem, builds a model with two parts. It sets a force, a pressure, a thermal condition and a bolt pretension in metric units, then switches ExtAPI.Application.ActiveUnitSystem to enum value 6, the inch system. It checks that each value reads back in lbf, psi, F, in^3 and in^2. So conversion on a unit-system change works for those objects. My job is to bring moments, convection ambient temperatures and spring stiffnesses under the same rule, and to make sure a unitless emissivity is left alone.

The cause is probably that the code which re-expresses stored quantities when the active system changes only knows about the properties it was written for: Magnitude on force, pressure and thermal condition, Preload, and the geometry volumes and areas. A moment's Magnitude has a torque dimension, AmbientTemperature sits on a convection, and LongitudinalStiffness is a direct property of a spring under Connections rather than a DiscreteValues list. I want to follow the same path the existing loads take, so each new property is stored with its dimension and converted when read. I don't want a separate conversion step for each object. A nearby expectation in this file already prints 88.50745791327185 [lbf in] and 5.7101471547326463 [lbf in^-1], so the unit table probably already covers torque and stiffness. What is probably missing is the hookup for these objects, and I still need to check that in the implementation.

There are two edge cases. An emissivity of 0.9 with an empty unit string has no dimension, so a naive "convert to the target system" lookup could fail or pick some default unit. It has to come back as 0.90 with the same empty unit. Temperature is affine, so the ambient temperature must go through the same offset-aware conversion as the thermal condition: 50 C becomes 122 F, not a plain scale factor. The spring property is assigned directly rather than through Output.DiscreteValues, so whatever conversion I wire up has to cover plain quantity-valued properties too.

Besides the implementation files, the test needs more setup. It has to call model.AddConnections() before model.Connections.AddSpring(), and it adds the moment, convection and radiation to the first analysis. The comment above the test should list the new objects and say that emissivity keeps its number, so the intent stays readable.

The test should pin down exact formatted output after the switch. It appends the moment, ambient temperature and emissivity discrete values, then the spring stiffness, to the existing list. It expects "88.51 [lbf in], 122.00 [F], 0.90 [], 5.71 [lbf in^-1]" after the existing items. That checks the torque and stiffness factors, the temperature offset and the dimensionless passthrough in one assertion, and the old expectations still have to hold.